When a property's type has no registered formatting operator, the generated formatter prints the whole owning object's ToString instead of the property's value. Column output for such properties is therefore wrong. It should show the property value, with the NaN symbol for null.

The method builds a formatting delegate over a TClass instance. When `op` is null, it picks a default number format if `format` is null. The fallback lambda then takes its parameter, which is the TClass object, calls `value.ToString()` on it, and pads it with `format.Length`, the style's alignment and "*". It never calls `property.Get`. The comment even says it formats the instance itself. The non-null path does the right thing by reading the value through `property.Get(obj)`. So the fallback is simply missing that read, and the null check is testing the object rather than the value.

I'll keep the fallback formatting as it is and read the value of type T first, then apply the same null-to-NaNSymbol and padding logic to that value, and update the comment to match. A test should use a property whose type has no operator and check that the output is the property's ToString, padded. It should also check that a null property value shows the NaN symbol.